Every ReadFrom in the Jce structs casts the result of `_is.Read` for lists, nested structs and dictionaries back to the field's type. This is noisy, and a wrong cast only fails at runtime. Reads should give back the field's own type so those casts can go, in this update request struct and across the other generated structs.

Today this ReadFrom casts `vStartModule` and `vWillExitContentForder` to `List<string>` and `vPackeageDate` to `GetMobileUpdateInfoRsp`. Scalar fields like `sGuid` and `iMaxVersionCount` go through typed overloads with no cast. A comment in another struct says why: the `Read` overloads for structs and lists return object. I would rather have the stream's `Read` return the prototype's type than keep casting at each call site. That makes a mismatch a compile error, and every struct gets simpler. The `(string)` casts on reads elsewhere are already redundant and can go too. So can the now-stale comment about casts.

Behaviour must not change. When an optional tag is absent, the field keeps its prior value, possibly null. A null list prototype may still leave the element type unknown, so callers still need to set it first. A test should decode this struct with tags 7, 8 and 13 present and absent, and check that the values and the untouched defaults come out as before.